The code that finds the log folder from the NLog configuration uses misleading variable names. The sequence called fileTargets holds rendered file names, not targets, and the one called logFilePaths holds folder paths. The names should match the contents so readers aren't misled when maintaining this logic.

The query takes the NLog file targets for rules that include LogLevel.Info. It renders each FileName with a fresh LogEventInfo stamped at DateTime.Now, then maps each rendered path through Path.GetDirectoryName. The first result becomes logDirectoryPath, and the comment notes the folder may need creating before it is opened. The behaviour is fine, but the names are shifted by one stage. The rendered file names are called fileTargets, and the directory names are called logFilePaths. Anyone reading logFilePaths.FirstOrDefault() would expect a file, not a folder.

I'll rename the rendered names to logFilePaths and the directories to logFolderPaths, then take logDirectoryPath from logFolderPaths.FirstOrDefault(). I'm only renaming, not merging the two queries into one, because the two steps read clearly and the logic stays the same. A similar mislabel exists elsewhere, where an AssemblyTitleAttribute is held in a variable named companyDescription, so I'll rename that one to titleDescription too. No test should change, though a check that the resolved folder is the rendered file's directory would hold.